When a user enters a cancel amount, the check that it stays within the remaining balance is incomplete. A negative amount slips through against a positive balance, and a negative amount larger in magnitude than a negative balance is accepted. Cancel amounts should be rejected unless they share the balance's sign and do not exceed its magnitude.

Right now the validation rejects a zero cancel_amount, and it accepts any value when preall_sum_balance is positive and cancel_amount <= preall_sum_balance. That accepts every negative amount, which is wrong for a positive balance. On the negative-balance side it only requires cancel_amount < 0, so -500 goes through against a balance of -100. When the check fails, the code shows CM00501 and puts back the previous CANCEL_AMOUNT value through e.ProposedValue.

I want both branches to be symmetric. For a positive balance, the amount must be above zero and no larger than the balance. For a negative balance, it must be below zero and no smaller than the balance. I'm keeping the existing structure and message instead of reworking it around absolute values, so the change stays minimal and easy to read. A zero balance still rejects everything, as before. Tests should cover a negative amount against a positive balance, an amount beyond a negative balance, and the exact-balance amount on both sides, which must still be accepted.